Several local variable names in the vehicle tax price form say the wrong thing or nothing at all. In the tax export routine, the list of rows that will be exported holds the changed and voided rows, yet its name says they are unchanged. Elsewhere, single letters and an unclear adjective hide what a variable is for. This misleads anyone reading or reviewing the export and comparison logic. I want these locals renamed so each name says what it holds. Behaviour, output files and messages must stay exactly the same.

The tax export routine loops over `list` and keeps every item whose `Status != 0` or whose `YX == "N"`. The comment above the loop says these are the only rows exported and backed up. The list that collects them is called `list_noChanged`, which is the opposite of what it holds. That list is then checked for emptiness, passed to `HasSameCode`, and later handed to both `GenerateHisXml` and `XmlUtils.GenerateXML`. A reader who trusts the name would conclude that unchanged rows are what go to the tax office. I'll rename it `list_changed` everywhere it appears within that method. Its uses run across two separate regions of the method, so I have to catch the save-dialog branch too, not only the filter loop.

`HasSameCode` uses a variable `C`, seeded with the sentinel "----". It is replaced by the first non-empty `V_SN`, and the first four characters of every later `V_SN` are compared against it. The comment already explains the sentinel, so `firstSN` reads naturally with it. I'm keeping the sentinel string and the `Equals("----")` check exactly as they are. Introducing a null or a flag might be cleaner, but that changes logic and is out of scope here. The existing edge cases stay as they are: an all-empty list returns true, and any `V_SN` shorter than four characters would still throw on `Substring`.

In the Excel export, the DataTable is called `antiquedDataTable`, but its `TableName` is "检查数据" (check data). The name is unclear and doesn't match that purpose, so `checkDataTable` fits better. It appears in every column add, in `NewRow`, in `Rows.Add` and in the final `ExportModule.ExportExcel` call. Every one of those has to change together, or the method won't compile.

In the comparison loop over `nowStatus`, the boolean `b` records whether a matching item was found in `copyedList` via `Equals`. If nothing matches, the method returns true. `found` makes that intent obvious. I'm leaving `copyedList` and `copyedItem` alone, even though "copyed" is misspelled. They may be referenced in code I'm not changing right now, and I'd rather keep this pass tight.

All of these are locals, so no other file should be affected. I'll still do a quick project-wide search to make sure none of the old names are fields or are captured somewhere unexpected. String literals, column names, message texts and the table name stay byte-for-byte the same. That matters because the exported XML and Excel are consumed outside the tool.

For verification, there is nothing new in behaviour to pin down. A build confirms that every reference was renamed. A regression check should feed a list with a mix of unchanged, status-changed and `YX == "N"` rows. The XML export should contain only the latter two kinds. The empty-list message should still fire when nothing qualifies. `HasSameCode` should still reject mixed four-character prefixes. The Excel file should still have the same thirteen columns in the same order.